The cloud build server's integration tests cover a good build and a duplicate submission, but not a job whose chip and glass factory combination the server refuses. Every queued test job is hard-wired to chip 9881H and glass factory BOE, so there is no way to submit anything else. I want a test that queues a job with an unsupported pairing, 9882Q with "BOE-PANDA熊猫". It should check that the server answers with status T6 and mails the submitter a notice naming the rejected combination. This matters because the refusal path, and its non-ASCII factory name in the mail, is otherwise never exercised.

Today the `Queue` helper builds a Queue folder the way the client uploads it. It writes BuildInfo.ini, Mail.ini and panel_mapping.h, and the `[Chip Parameter]` section is a fixed string with `Chip=9881H` and `GlassFactory=BOE`. Existing callers pass only a name, the additional info and a mapping line. So every job the tests submit carries the same chip and factory, and the server's rejection of an unsupported combination cannot be reached from here.

I'll give `Queue` two optional parameters, `strChip` and `strGlassFactory`, with defaults of "9881H" and "BOE". Every existing call then keeps producing byte-for-byte the same ini text. I could add a separate helper or pass a whole replacement ini, but that would copy the long BuildInfo template. Splicing the two values into the existing string keeps one template. I leave `GlassFactoryASCII=BOE` alone. The rejection I want to provoke is keyed on the chip and factory pair, and the ASCII field is left at BOE. Whether the server ever reads that field still needs a look on the server side.

The new scenario sits in the same client session, right after the duplicate-settings check and before waiting for the good build's completion mail. It queues a "panel" job with its own additional info, `strTag + "P"`, and a mapping of 18 rows, so it is not mistaken for a duplicate of the queued good job. It asks with tag T6 and expects `IXBENIX,20,00,T6,END`. That is the same shape as the T3 refusal reply, and probably the server acknowledges receipt and reports the refusal by mail rather than in the reply. Then it waits up to 30 seconds for a mail addressed to the panel folder. The body must contain "Server不支援 9882Q+BOE-PANDA熊猫 的編譯組合".

The awkward part is the non-ASCII factory name. The mail body is likely HTML, and the Chinese characters in the factory name may come back as entities, so a plain `Contains` could fail even when the text is right. I therefore run the body through `WebUtility.HtmlDecode` before asserting, which needs `using System.Net`. The duplicate check does not decode, and I leave it that way. The name also lands in the folder's ini file, so the server has to read it without mangling it. The test pins this down because the decoded text must match exactly.

The test should fix three things. The reply for a refused combination still carries the caller's tag T6. A mail reaches that job's own address. That mail names both the chip and the factory verbatim. It should not slow or break the later completion-mail assertion for the good job.